Several features of the mechanism tool have no automated coverage. The position analysis plots iterations and errors per step, but nothing checks that those charts actually get filled. In the statics view, nothing checks that a redundantly supported structure shows the hyperstatic warning while a normal four-bar does not. Nothing exercises the free-body diagram of a selected solid, moving the origin to a point, or adding a node on a bar. Each of these could break silently. Tests should pin them down using the existing fourbar sample data and a small two-point model built from scratch.

The existing position test already opens the four-bar and checks that crank, coupler and rocker keep their lengths at each step. The window also holds two chart wrappers, reached through the fields `graf_ite` and `graf_err`. Each wraps a WinForms `Chart` in a field called `grafico`. No test looks at them. I can add two assertions to that same test, right before `p.Close()`. Each one reads the first series of a chart and requires more than 10 points. I use a lower bound, not an exact count, because the number of steps depends on the sample file and the solver settings, which I don't want to hard-code. More than 10 is enough to show the plot is filled during the run and not just initialised.

The statics behaviour needs its own test. I load `fourbar_mov.txt` through `MovTests.Datos`, switch to view 2 and cast `p.activo` to `Sta`. A plain four-bar is not redundant, so the `aviso_hiperstatico` label must be hidden. That also guards against the warning showing up every time.

For the free-body diagram, I choose the auxiliary-drawing tool, then the solid tool, and click element 1. The coupler should then appear in the `solidos` list. The auxiliary scene `dibujo_aux` reports problems through `Mensaje`. So I clear it, force a synchronous `Refresh` of its inner `dibujo` control, and expect it to stay empty. That catches exceptions or errors the painting code would otherwise swallow or only show.

Next comes the origin tool: after clicking point 3, that point's coordinates should have length under 1e-9. Then the node tool: I set `Cpe.punto` to the coupler's midpoint, with `Pto1 = 1` and `Pto2 = 2`, and call `dibujo_Mouse_Up`. The model should then hold 5 points, and the new one should not be `Libre`, because it is tied to the bar. The file has 4 points before this, so 5 is an exact expectation I can trust. Whether the node logic ignores the midpoint in favour of some snapping rule is something I still need to check when I run it.

The hyperstatic case needs a model the sample files probably don't provide. I open a fresh window, which starts on the geometry view `Geo`. With the point tool, I add (0,0,0) and (2,0,0) through `cpe_Aceptar`. With the chain tool, I press on points 0 and 1, setting `Mec.selec_tipo_ent` and `Mec.selec_ent` before each call. Then I run `t_geom_auto_Click` so the automatic step turns the chain into a bar with supports. My intent is that both ends end up pinned, but that depends on what the automatic step actually does, so I must confirm it. Finally I switch to statics, where the warning label should be visible. Both windows are closed inside the same `Ui.Run` block, so no form stays open. I want these tests to fix the visible outcomes, such as label visibility, point counts, chart sizes and an empty message. I don't want them to depend on how any of it is computed inside.